Closing the shutdown countdown while it is still running asks the owner to close twice: once straight away and again when the countdown stops. The close should be requested exactly once, and a countdown that ends with nobody listening should not throw.

Right now the close handler calls CancelAsync on delayWorker when it is busy and then raises RequestClose regardless. The worker's RunWorkerCompleted path, in its non-shutdown branch, raises RequestClose as well, so a cancelled countdown produces two close requests. I will make the handler raise RequestClose only when the worker is idle. When it is busy, the handler only cancels and leaves the single request to the completion path. This is simpler than guarding the owner against repeated closes.

The completion handler is not inside the handler's try/catch, so a RequestClose with no handler attached would throw a NullReferenceException from the worker's completed event. I will invoke it null-conditionally there. The handler keeps its plain call, because a throw there is caught and logged. A test should check that cancelling a running countdown yields one RequestClose, not two.